The main menu has three problems. First, the daily reward marker sometimes stays hidden even though the server reports a reward. This seems to happen when the server answers before the menu finishes showing. Second, above level 0 the level progress bar shows the wrong fill, because it does not measure progress within the current level's XP range. Third, refreshing the menu while it is already open registers the ad and purchase handlers again. As a result, one rewarded video or purchase is handled more than once. The marker should be reliable, the bar should be accurate, and each event should be handled exactly once.

`OnShow` currently calls `rewards.gameObject.SetActive(false)` unconditionally. The request `m_GetDailyRewards` is fired from the setup path right after `UpdateUserDetails`. If the reply arrives before `OnShow` runs, the marker is shown and then hidden again. Hiding it in `OnShow` is the wrong place. I will move the hide to just before `m_GetDailyRewards` is called, so a reply can only ever show the marker after it has been reset. I will also move the comment that describes this behaviour from the `OnShow` summary to the new spot.

For the level bar above level 0, the code computes `(previousXp - _getXpForNextLevelUp(currentLevel - 1)) / _getXpForNextLevelUp(currentLevel)`. The numerator is progress within the level, but the denominator is the whole upper threshold. So the bar can never reach full, and it understates progress more at higher levels. The fix is to divide by the span between the two thresholds. The level-0 branch already has no lower bound, and its documented example of 150 / 300 = 0.5 stays correct, so I leave that branch alone. A test should check that XP exactly at the lower threshold gives 0 and that the midpoint of the span gives 0.5 at some level above 0.

The handler comment already admits the bug: `IncreaseDiamond`, `OnVideoAdRewarded` and `OnVideoAdClosed` are subscribed here and only removed in `OnDisable`. Activate also runs as a refresh on the open menu, so a second run stacks duplicates. The simplest fix is to call `OnDisable()` before subscribing, which reuses the existing teardown. This is safe only if `OnDisable` does nothing more than unsubscribe, which still needs a look. A test should run Activate twice and confirm that one rewarded-video event credits once.